Looping over a message array or map a second time, or nesting one loop inside another, gives wrong results today. All loops share one enumerator, so a second pass yields nothing unless Reset is called. Each foreach should start fresh with its own position, and enumerators must stay valid while they are in use.

Right now MessageFieldArray.GetEnumerator hands back the single mEnumerator that the constructor builds, so every foreach shares one position. The collection will instead build a new ArrayEnumerator over a new native enumerator on each call. That leaves a lifetime hazard. The native enumerator is freed when the array is released, and the array is gaining a finalizer that calls Dispose(false). An ArrayEnumerator holds only the raw _handle, not the array it came from. In a loop where the array itself is no longer referenced, the GC could finalize the array partway through and leave the enumerator reading freed memory. So I store the MessageFieldArray in a field on the enumerator. That keeps the array reachable for as long as the loop runs.

I'm choosing this over having the enumerator free its own native handle, because release ownership already sits with the array. MapEnumerator needs the same field for its MessageFieldMap. The test should cover a repeated pass and a nested pass over both the array and the map, and check the exact order of the values.